In the import-from-file form, clicking a column header of the loaded rows does nothing. Users want a click to sort the rows by that column, numerically where the values are numbers, and a second click to reverse the order. This makes large import files easier to check.

The shared sort routine builds its result in temporary slots that start out holding a placeholder. Two checks look at the current slot text, str1. One skips inserting before a slot that still holds the placeholder. The other fills such a slot directly with CloneListViewItem. Both checks compare str1 to sortDummyText, which is also the value passed to CompareStrings. My guess is that the slots are seeded with the literal "%&" and that sortDummyText does not always equal it. I still need to confirm this where the slots are initialised. If they differ, an empty slot is never recognised, so rows are shifted or overwritten instead of being placed. I will compare against "%&" in both checks and leave the CompareStrings call as it is.

The import form also needs its listView ColumnClick wired to listViewImport_ColumnClick. A test should load the rows "b;20", "a;3" and "c;100", then click column 1 twice. It should expect "a b c" and then "c b a". That proves the sort is numeric rather than textual, where "100" would come before "20", and that the second click reverses it.